When the game server drops the connection in the middle of a message, the bytes already received stay in the client's parse buffer. After the reconnect, the first message from the new server is joined to those old bytes and misread, so the reconnect never finishes cleanly. A second problem: if the code handling a reply throws, the client stops reading but still treats the connection as open, so nothing prompts a reconnect. Each new connection should start with an empty buffer. A failed reply handler should close the connection, just as a socket error does.

The reconnect tests for area 36 check two cases today. A game server that hangs up closes the client's game connection, and an account server that hangs up closes the account connection. In NetWorkManager, ConnectGameServer and ConnectGlobalServer each call Initialize on their parse buffer, ParseBuf2 or ParseBuf, before opening the socket. Neither touches the fill counts ParseBufleng2 or ParseBufleng. The receive callbacks catch ObjectDisposedException and stop listening. They post the next read only after parsing finishes.

That gives two faults. First, when a drop cuts a frame short, the partial bytes stay counted in ParseBufleng2. The next connection appends its first frame behind them, so the parser reads a header starting in the middle of old data. Second, when a message handler such as OnAccount_Login_Resp throws, the exception leaves the callback before the next read is posted. The socket stays open with no read outstanding. GetGlobalConnectState still reports connected, and no later send triggers the reconnect.

For the buffer, I will set the fill count to zero in each connect method next to the existing Initialize call, not in the disconnect path. A buffer cleared on connect is clean however the previous connection ended: a local close, a remote hang-up, or a fault. For the handler, I will add a general catch in each receive callback rather than wrapping every handler separately. The callback is the one place that knows which socket it serves. It logs the exception and closes that connection through the existing DisGameServerConnect or DisGlobalServerConnect, so recovery follows the same route as a socket error. On the game side, the close only happens if the socket is still gameSocket. A callback from a socket that has already been replaced must not tear down the new one.

The first test sets up two loopback listeners. The first one sends only 5 of the 8 bytes of a heartbeat frame (magic, a short length of 4, then the Heartbeat opcode) and closes. The test waits until GetServerConnectState goes false, polling up to 3000 times at 20 ms. It then sets isReConnectActive, connects to the second listener, and sends a whole heartbeat. The assertion is that isReConnectActive clears within the polling window. That only happens if the heartbeat is parsed as a heartbeat, because heartbeat handling probably clears that flag. If the heartbeat were glued to the old 5 bytes, it would be misread and the flag would stay set. The finally block resets isReConnectActive and isStartReConnectImmediately and stops both listeners, because NetWorkManager is a singleton shared with other tests.

The second test saves GlobalSetting.server_ip_address, server_port and OnAccount_Login_Resp, then installs a handler that throws InvalidOperationException. It connects the global socket to a loopback listener and sends a 12-byte GC_ACCOUNT_LOGIN_RESP frame with a length field of 8. It asserts that GetGlobalConnectState becomes false. The server never closes its end, so only the new catch can produce that result, which separates this case from the existing hang-up test. All saved values are restored in finally. The existing account hang-up test already restores the address and port in its finally block.

I will update the comment above ClubEquipReconnectTests so it describes all four cases: the thrown handler and the cut-off frame, along with the hang-ups. Because the singleton is shared, each test has to leave its flags and handlers as it found them.